If Disconnect is called just after a connect starts but before the background connecting thread runs, the thread then clears the stop request and keeps connecting. Disconnect should always stop a connect attempt it follows, however quickly it comes.

At present ConnectingThread starts by calling this.Disconnect() to close sockets left from an earlier run. Because that also sets the stop flag, the thread then sets _stopConnecting = false itself. So any Disconnect that lands between StartNewTask and the thread's first lines has its stop request wiped out. The thread then runs the reconnect loop even though the caller asked it to stop. The fix has two parts. Clear _stopConnecting in the connect path, under the _connectingDisconnecting handshake and before StartNewTask. Then have the thread call only CloseSockets for its cleanup, so it neither sets nor clears the flag.

I rely on CloseSockets existing and closing exactly the sockets Disconnect used to close, without touching the stop flag or the event. I still need to check that. I also need to confirm Disconnect sets _stopConnecting and does not wait on the thread in a way that could deadlock. A test should call Connect and then Disconnect at once, before the task is scheduled. It should then check that the connecting thread leaves its loop and no connection is made.